When a script comes back from the script editor, it is added to the step list at once. The user never gets to set the Delay or the 'Only if' condition first. The status message even tells them to do that and then press 'Add to list'. The script should wait until the user presses the add button.

Right now OnScriptClick takes the script from the modal editor and stores it in _capturedScript. It enables Button_Add, writes the summary into EventText, and sets a status asking the user to set Delay and 'Only if' and then press 'Add to list'. Then it calls OnAddClick(sender, e) straight away. So the entry is saved with whatever Delay and condition were set when the editor closed, and the status text describes a step that has already happened. If the panel was in update mode for an existing script step, the update probably also goes through at once. I will drop the direct OnAddClick call. The captured script then stays pending until the user presses the button.

I am not adding a separate confirm dialog, because the status text and the enabled button already describe the intended flow. The same direct call sits in the script handlers of ButtonActionsWindow and PlayoutItemEditWindow, so I will remove it there too for consistency. I will also fix the header comments that say the script passes straight to OnAddClick. A test should check that closing the script editor leaves the list unchanged. It should then check that pressing Add stores the script with the Delay and condition set afterwards.